In the sales target screens, several local variables are given a freshly constructed business object that is overwritten right away by the result of a lookup or a service call. Examples are the theme object, the sales order object, the yearly target list and the selected target. The throwaway allocations make the code look as if a default object matters when it never does. I want these locals written as a single declaration from the real source, with behaviour unchanged.

Right now the code follows a declare-then-replace habit. In the theme setup, the_bo is built as a new Theme_BO and then replaced by bsdb.Theme_BO_Select(). Both sales order paths build a new Sales_BO for _so before assigning Get_SalesOrder_Object(). The yearly load builds an empty list and then assigns the result of Get_Sales_Target_Customer_Yearly. It also sets _sbo to a new Sales_Target_Customer_BO just before assigning _alist[0]. Nothing reads the first object before it is replaced, so each allocation is dead. It also hints at a null-safety that does not exist.

That last point is where I have to be careful. The_bo is already checked for null, and the existing comment notes that _so can be null if Get_SalesOrder_Object throws. Because the default object is always overwritten, the null cases stay exactly as they are. Where _alist is concerned, I am relying on the emptiness check that returns early before _alist[0] is read. The list's own null case is handled the same way before and after. Since _sbo is a field and not a local, I drop only its redundant construction and keep the _alist[0] assignment. I could have added null-coalescing fallbacks instead. That would change behaviour, though, and hide failures the current checks handle on purpose.

The list screen has the same pattern where a selected item is picked by e.Position, so I am folding that one as well to keep the two files consistent. For testing, the useful checks are that the theme still applies when Theme_BO_Select returns null and when it returns a value. The submit path should still report "no product" for an empty cart, and loading a year with no rows should leave the form untouched.